UI tests for the bookings app always launch the phone with only the server address, so every test has to click its way from the launch page to the screen it wants. We need tests that can open the app directly on a page such as HelpPage.

Right now AppSession's constructor takes no arguments. It picks a free port, starts the test server, points XDG_DATA_HOME at a temp folder and launches the phone with a fixed argument array of "--server" and the local address. Those same arguments are stored in m_args, probably so a restart can reuse them. Nothing lets a caller add launch options like "--start" with a page name. Newly registered pages such as HelpPage and DiallerContactPage would be reachable from a test only through the UI.

I'll give the constructor a params string[] and append it to the server arguments. Existing calls like new AppSession() still compile and behave as before, because the array is just empty. Appending rather than prepending keeps "--server" first. Since m_args carries the extras, a restart probably relaunches on the same start page, which needs a look. A test should launch with "--start", "HelpPage" and assert that the help page shows without any navigation.